Under Mono, printing a landscape report through a print-to-file controller (PrintControllerFile) gives sideways pages. The code turns each rendered page a quarter to the left, but these file images are already landscape. The turn is right for real printers, but these landscape file images should come out upright.

Under Mono, the page handler draws each page onto a 300 dpi bitmap and sends it to the page as one image, because libgdiplus sets printed text too large and too far out. It works out a size that matches e.PageSettings.Landscape. When that size differs from e.PageBounds.Size, it assumes Mono left PageBounds upright. It then translates by the page height and rotates -90 so the landscape bitmap lands on a portrait sheet. When the print controller is a PrintControllerFile, the images it makes are already landscape, so the quarter turn puts the content sideways.

The smallest fix is to skip the rotation when ((PrintDocument)sender).PrintController is PrintControllerFile, and update the comment to match. I keep the size comparison as it is. It probably still catches the real printer case, and that is the one that needs the turn. Printing to a CUPS queue still rotates. A test should print a landscape report both ways and check that the file output is upright.